Timers run slow at frame rates whose frame time is not a whole number of milliseconds. Each frame's time is cut to whole milliseconds and the leftover is thrown away, so at 0.0169 s frames a 0.1 s delay has not fired after six frames. A callback also cannot re-arm itself with the same callback from inside its own final call: the add is refused as a duplicate. Timers should keep accurate time across frames, and a finishing timer's callback should be able to schedule a fresh one. Clearing the manager should also drop the fixed-update subscribers, not only the update ones.

Right now `UpdateAllTimers` turns `tick` into `(int)(tick*1000)` and passes that whole number on to every timer. The fraction is simply lost. At 0.0169 s per frame each frame gives 16 ms, so six frames add up to 96 ms and a 100 ms delay does not fire, even though 101.4 ms of real time has passed. I want to keep a float carry, `_LeftMs`. Each call adds it to `tick * 1000`, takes the whole part as the milliseconds to pass on, and keeps the rest for the next call. Timers keep working in whole milliseconds, but the total no longer drifts. Switching the timers to float time would also remove the drift, but it touches every comparison in `TimerObject`. The carry gives the same accuracy with much less change.

The re-arm problem comes from `AddDelay`, which refuses any callback that already has an entry in `_TimerDict`. During a timer's last call its entry is still there, because the dict is only cleaned through `_RemoveList` after the loop. To fix this, `TimerObject` gets a `Finished` flag that is set before the callback runs on its final fire. That covers all three of its return-true paths: the single delay, the zero-interval loop delay, and the loop that reaches `_total`. `AddDelay` then lets the add through when the existing entry is `Finished`, and writes with an indexer instead of `Add`, so it overwrites the old entry instead of throwing.

Overwriting brings a follow-on problem. When `_RemoveList` is processed after the loop, the old timer's cleanup would delete the new timer's dict entry, because both share the same callback key. So both removal sites have to check that the dict entry is this very timer object before removing it: the post-update loop, and the guid-based removal path. An edge case is a repeating timer that is not yet finished. It must still be refused, and the `Finished` check keeps that. The new timer goes onto `_TimerList` during the iteration. That is probably fine since the loop checks `Count` each time, but it may get ticked in the same frame, which I should keep in mind.

In the clear routine I also reset `fixedUpdateEvent` to null, next to `updateEvent`. Tests should pin down three things: a 0.1 s delay fires exactly once over six 0.0169 s frames; a callback that re-adds itself on its first call gets a non-negative id and runs exactly twice; and afterwards `ContainDelay` reports false for it, so no stale entry is left behind.